The works-order approval code no longer lines up with the email and notification helpers it calls. Its calls to EmailProxy.SendWorksOrderEmail pass named arguments that the method does not accept under those names, and the forwarded-approval calls pass the approval's type in a form the method does not take. The in-app notice raised for each forwarded approver has the same naming mismatch. These calls need to match the helpers again so approvals, authorisations and forwards keep sending the same emails and notices. The same values should reach the same recipients, with the proxy's name and the approver's address in the right fields.

After an approval or authorisation, the works-order service-layer object builds a recipient and BCC list and calls EmailProxy.SendWorksOrderEmail with a named approvalRuleType argument set to ApprovalRule.ApprovalRuleType.Normal. When an order is forwarded, it calls the same method once for the forwarded approver and, when the creator is neither the current user nor a forwarded approver, once for the order's creator. Those calls pass attachments, sender (the proxy's full name), comment, approvalRuleType (worksOrderApproval.ApprovalType) and proxyAddress (the approver's email). The creator path also raises an in-app notice whose last named argument is approverId. None of these names match the helpers' parameters any more, which probably come out as approvalType, files, asProxyOf, comments, forwardedTo and userid. The other order modules appear to be moving to that same vocabulary.

I rename each named argument to the parameter it is meant to fill. The mapping matters here because the old names don't line up one-to-one with the new ones. The proxy's full name, once passed as sender, belongs in asProxyOf. The approver's own email, once passed as proxyAddress, belongs in forwardedTo. The fleet-assignment module makes the same correction and states it in its comment: proxy name as asProxyOf, approver email as forwardedTo. I keep works orders consistent with that. I could switch to positional arguments, but with this many optional string parameters that invites silent swaps between comments, asProxyOf and forwardedTo. Named arguments let the compiler catch the next rename.

The approval type needs care. worksOrderApproval.ApprovalType is probably not typed as ApprovalRule.ApprovalRuleType, because the purchase-order module now casts approval.ApprovalType explicitly. I do the same cast on both forwarded-approval calls. A plain cast assumes the underlying values line up with ApprovalRule.ApprovalRuleType. I still need to check how ApprovalType is declared, so that a forwarded approval of a non-normal type is not misreported in the email. The two approve and authorise paths stay on ApprovalRule.ApprovalRuleType.Normal and only change the argument name.

Recipient handling, the list passed as the address argument, and the conditions around each send stay as they are. This is strictly a binding fix. The notice to the creator keeps its entity type, objectCode and comment. Only the approver id moves to userid, so each notice stays tagged with the forwarded approver. Other callers of these helpers in modules not covered here will probably need the same renames before the solution builds. I'll search the whole project for the old argument names.

A test should forward a works order to an approver acting as someone's proxy and check what SendWorksOrderEmail receives. The proxy's full name should arrive as asProxyOf, the approver's email as forwardedTo, the comment as comments and the attachments as files. The approval type should be the expected ApprovalRuleType value. A second case should check that the creator's in-app notice carries the approver's user id. The approve and authorise paths should still send with the Normal rule type.